The validation-context tests contain a separate test, ReopenedVerificationShowsTheComputerName, that repeats the setup of an existing test only to check one more fact: that a verification reopened read-only shows the computer name. The duplicate setup adds run time and maintenance. The check should be kept, but folded into the existing test that already reaches that state.

The existing test near the top of ValidationContextTests already ends with the verification saved and closed via Menu(15) after a "Yes" answer, and asserts that CurrentDC().IsReadOnly holds. ReopenedVerificationShowsTheComputerName does almost the same: it starts, creates a new verification, saves it through Menu(401) with a path and an "OK" answer, closes with Menu(15), and then checks IsReadOnly and that some node's first value equals Environment.MachineName. The only thing it adds is that last check. So I move the AllNodes() assertion into the existing test, right after the IsReadOnly check, and drop the standalone test. The result is that one Start and save cycle covers both checks.

The sibling suites are probably being trimmed the same way, folding the report table-count and the crash-recovery open-file checks into their neighbours, so this follows that pattern. Order matters. The machine-name check has to run while the reopened read-only context is current, and before the AppUpdates assertion, though that one does not depend on it. I still need to confirm that the existing test's save path actually stores the computer name, as the removed test's comment says a reopened file does.